When an interstitial image ad fails to load, it is dropped and nothing tries again, so one failed request leaves no image ad ready. Video ads get one reload, but that allowance seems to run out for good after the first failure. A banner that loads while it isn't being shown is also not marked as loaded. Each ad type should recover from an occasional failure.

Right now ImageFailedToLoad logs the error, clears interstitialImage and destroys it, and does nothing more. The video path has a tryReload counter that starts at 1. I assume VideoFailedToLoad decrements it, but nothing sets it back, so after one reload the session never retries video again. I'll give images their own counter, tryReloadImage. If it is above zero on failure, it goes down by one and InitImageWithUnitId(_imageUnitId) runs again after the old instance is destroyed. ImageLoaded and VideoLoaded reset their counters to 1. A separate counter keeps image and video failures from using up each other's allowance. Capping retries at one per failure streak avoids an endless reload loop when there is simply no ad to serve. I still need to check that _imageUnitId is always set before a failure can fire. The other network adapter needs the same retry-and-reset pattern.

For the banner, _bannerLoaded is only set inside the branch that shows the banner. So a banner that loads while bannerView is null or _bannerState isn't 0 never counts as loaded. I'll set the flag once the handler passes its early return and before that branch. Tests should check four things: one image failure triggers exactly one reload, a second failure in a row does not, a successful load restores the retry for both ad types, and a banner loaded in the non-showing state reports as loaded.